Callers across the business classes name the insert and update modes of DataUpdateEnum in many different ways: AddNewRecord, UpdateRecord, Add, ADD, MODIFY, InsertRecord, NewRecord. In the draft-lost class, the remittance transaction counter update, the add-mode check when saving, the daily-transaction update and the auto-charge voucher inserts all use the old AddNewRecord and UpdateRecord names. Every save call should name one of the two modes the same way everywhere, so the modes are clear and consistent. Inserting and updating must still behave exactly as they do now.

In this class, fGetLastRemitTransNo loads the branch record and bumps LastRemitTransNo by one, counting a null as 0. It saves the record with the UpdateRecord mode and returns -1 if the branch is missing or the save fails. The main save routine checks UpdateMode against AddNewRecord. If they match, it looks up an existing row for the instrument number, always using the pay-order type, and reuses that row or appends an empty one. Later, once the pay order is saved, the daily-transaction record is saved with UpdateRecord. The auto-charge vouchers, including the second pass that clears ServiceTaxVoucherInfo, are saved with AddNewRecord.

The trouble is naming, not logic. The same two concepts are spelled differently from class to class. bOLTASTrn compares against Add, bChequeBookSummary uses ADD and MODIFY, bCustomerChangeHistory uses InsertRecord, and bDDPOBranchStock and bFDReprint use NewRecord. All of them are moving to Insert and Update, and this class has to follow. Otherwise it will probably stop compiling once the old members go, or it will keep the inconsistency alive. I will replace each use here directly: AddNewRecord becomes Insert and UpdateRecord becomes Update. I will not add aliases or a local mapping, because that would keep the old vocabulary around, and the point is one spelling everywhere.

The risk is semantic. If the old members carried different underlying values from Insert and Update, callers that pass a raw number, or store the mode somewhere, could quietly change branch. I still need to check the enum definition and search for any numeric use of UpdateMode. I also need to find every caller that passes a mode into this class's save routine. Any caller still passing an old name has to move to Insert as well. If one passes some other value, the Insert check fails and the row-reuse lookup is skipped, which would change behaviour.

A test should cover these cases:
- A save in Insert mode with an existing instrument number reuses that row.
- A save in Insert mode with an unknown instrument number appends an empty row.
- A save in Update mode does neither.
- fGetLastRemitTransNo returns the incremented counter, treating a null as 0 before adding one, and returns -1 when the branch is missing.
- The auto-charge vouchers still build strVoucherStr in the "TrnAuto : AcNo   Amount" plus Cr or Dr and "|" format after a successful insert.